The attachment-upload code is hard to follow because its local variables have meaningless or misleading names: sTemp, stemptemp, sM and sN, bre, attin0, mailitemmailitem, betterMailItem. Worse, savePath and savePath1 hold an attachment's display name, not a path. Some places also cast values to the type they already have, or copy a loop variable into a second one. I want these locals renamed to say what they hold and the redundant casts and copies dropped, so the flow is easier to review. Upload behaviour must stay exactly the same.

The code works, but almost every local in the upload flow needs decoding. In SaveToSkyDrive the mail subject is kept in sTemp and used only in two log lines. The inline-image check loops over htmlFileNames with stemptemp. The file-type filter builds "." plus the last dot-separated part of the file name into sM and compares it with each sN from fileTypes. CheckIsUploadAttachments returns a flag called bre that says whether any attachment qualifies for upload. In the thread and callback code, mailitemmailitem holds the Outlook mail, attin0 holds e.AppData, and betterMailItem is just the next mail taken from AwaitAutoUploadMailList.

The names that mislead are the worst part. In the upload callback, savePath1 is read from rcvData[1] and passed straight to FindEvritraAttachmentItemByName, so it is a display name, not a path. In UploadOneSucess, savePath is assigned sp.AttachmentDisplayName. Both become attachmentDisplayName. Where the cache file is actually written, safeFileName1 and savePath1 do hold a sanitised name and a real path, so dropping the "1" gives safeFileName and savePath. The other renames follow what each value holds: subject, htmlFileName, extension, fileType, hasUploadAttachment, outlookMailItem, appData and nextMailItem.

Two spots carry redundant code. In the reverse loop, lai is read from EvritraAttachmentItemList[i] with "as EvritraAttachmentItem". In the save loop, the foreach variable mailattachment is copied into lai through the same cast. Both the explicit foreach type and the unchanged direct uses of the list elements suggest the list already yields EvritraAttachmentItem. If so, the cast does nothing and the foreach variable can be named lai directly, which keeps the rest of that loop body as it is. The compiler settles this: if the element type were something looser, dropping the cast would fail to build, not quietly change behaviour. I leave the "as Outlook.Attachment" cast on OutlookAttachment alone, since that one probably narrows from a wider type.

I am keeping this strictly to naming. I could also pull the inline-image check and the file-type check, which appear almost identically in two methods, into shared helpers. That would change structure, though, and is better reviewed separately. A rename-only pass is easy to check line by line.

The main risk is C# scoping. The new safeFileName and savePath are declared inside two sibling blocks, which is allowed. But C# rejects a nested local that shares a name with a local in an enclosing scope of the same method, so I need to check that method has no outer safeFileName or savePath. The nearby safeFileNameList is a different identifier and does not clash. The outlookMailItem and attachmentDisplayName names each appear in two different methods, which is fine. Every use has to be renamed together: log strings, null checks, the Subject and ReceivedTime reads, the RemoveThread call, and param[8]. A missed one breaks the build, so nothing can silently drift.

Since nothing is meant to change, a test should pin down current behaviour. CheckIsUploadAttachments should still return true only when some attachment is non-empty, not inline, not excluded by the type filter, and, where the size check is made, within the min/max size (max of -1 meaning unlimited). Type filtering should still take the last dot part, so "a.b.xls" matches ".xls". The callback should still find the attachment by the name in rcvData[1], and the queue should still hand the next mail to SaveToSkyDrive.